The same five-figure match lineup (drag Main.players[0..4] onto lanes 0, -20, 40, -40, 20) is written out separately in several test classes. In the shop test it is even an inline string list. It should be defined once, so that a change to the lineup cannot leave tests out of step.

Today ShopTests writes the five drag commands inline in the same game.Run call as "press Main.PressStart" and "wait 2.6". MatchTests and GameTests each keep their own private static lineup array with exactly the same five strings. If the lanes or the player count change, every copy has to be found and edited by hand. One miss would put a test on a different formation and make its match outcome assertions, such as which fan is active, break for no clear reason. The Game harness class is the natural single place for this, because every test already constructs or uses it. So I'm adding a public static Lineup array there with a doc comment that lists the lanes, and deleting the private copies.

In ShopTests I split the one Run call into two: first game.Run(Game.Lineup), then the press and wait. That matches how MatchTests already calls it. The commands still run in the same order, so the fan assertions need no change.

While I'm here, Host.TypeText calls Script(parts[0]) twice. I'll store the result in a local before reading the field, so the lookup happens only once.